The slice-and-dice meta file parsing has no test covering source timecodes that go past the first minute. Today only the reel/shot output is checked, so a mistake in how hours, minutes, seconds and frames of a SourceTimeCode are turned into a seconds range could slip through unnoticed. I want a test that feeds a ReelList item with start and end timecodes an hour in and checks the resulting range in seconds. Wrong ranges would mean cutscenes are cut at the wrong points.

The existing tests in this class build a scene folder with AnimationProgram.NewFolder and AnimationProgram.Write, run the pipeline, and then check the cutxml output: event names and fTotalDuration. Nothing checks the timecode conversion directly, and the short timecodes those tests use probably never touch the minute or hour parts. A conversion that mishandles minutes or hours would therefore still pass.

I want to call SliceAndDice.ParseMetaFile directly on a small ShotDef document. The test project probably does not reference that assembly at compile time, so I load the type by its assembly-qualified name with Type.GetType, passing true so a missing type fails loudly, and invoke ParseMetaFile through reflection. For the same reason I read the result through the non-generic IDictionary and IList interfaces, and read the public Ranges field on the item, cast to List<KeyValuePair<float, float>>. This keeps the test independent of the concrete item type. The dictionary key is "sdscene", which matches the scene name I pass in.

The timecodes are 1:00:00:00 and 1:01:02:15. Each unit then contributes something different: the hour gives 3600, the minute another 60, the seconds 2, and frame 15 gives half a second. That half second only holds if the parser assumes 30 frames per second, and that is worth confirming in the parser. The expected single range is 3600 to 3662.5. I use Assert.Single so an extra range also fails the test. No production code changes here. If the test fails, that points at the conversion itself.